There is no test for what happens when a guard is hit by the shrink ray while he sits on a toilet. In that situation the AI director should take the guard out of the scene and replace him with a single puppet of his type, with no duplicate puppets and no logged errors. Right now this path can regress silently. I want a test that covers it and reuses the existing toilet-route setup. The existing toilet-visit test should also keep checking that nothing was logged to the error output.

The current toilet test builds its scene inline. It makes a route that starts at a GoToilet stop and then goes to a plain waypoint, spawns an Agent on that route, and places a toilet nearby. It then checks that the guard goes into ToiletState, returns to PatrolState, and stays patrolling. The director has no puppet prefab in that scene. A test that shrinks the guard on the toilet would therefore have nothing to swap in, and would probably log errors or do nothing. That is why the scene needs extra setup before the new case can be tested.

Copying the scene into a second test is the obvious option, but I would rather move it into a static helper that returns the NpcSpawn. The helper also adds a minimal Agent puppet: a Puppet with npcType set to Agent and a kinematic Rigidbody on a "Hip" sphere collider as its rb. It is turned into a prefab and assigned to AIDirector.puppets, found with the include-inactive lookup. Adding this to the shared scene should not disturb the patrol test, because that puppet is a prefab and only gets used when someone asks for one. It is worth confirming that Engine.MakePrefab really keeps it out of the live scene.

The new test waits until guard.SittingOnToilet is true, with a 20-second limit. It fires NpcScene.ShootShrinkRay slightly above the guard's position so the ray hits his body, then runs for one second. It should pin three things: the guard's GameObject is inactive, exactly one Puppet exists in the scene, and Debug.errors is empty. The single-puppet check is the important one, because a double trigger while seated would spawn a duplicate. I am also keeping the empty-errors assertion in the existing patrol test so both share the same bar.